When a player slot in the menu is re-enabled, the select button's label comes back in the delete button's text colour instead of its own. The select label should keep its own colour and simply become fully opaque again, so the two buttons stay visually distinct.

In the branch that hides `_background` and re-enables the buttons, each element is restored to full alpha with `CloneAndChangeAlpha(1)`. For `_txtSelectButton`, though, the colour passed to `SetTextMesh` is built from `_txtDeleteButton.color`. The select label therefore takes on the delete label's RGB whenever this branch runs. If the two labels are styled differently, the select text visibly changes colour after a disable and re-enable cycle. The delete label's own line reads from `_txtDeleteButton.color`, which is the intended pattern. The cause looks like a copy-paste slip.

The fix is to build the select label's colour from `_txtSelectButton.color`, so only its alpha changes. This mirrors the delete label and needs nothing else touched. A test should give the two labels different colours, run the component through its disabled state and back, and check that the select label keeps its original RGB with alpha 1 while the delete label stays unchanged.